Calling Run on a TweenSequence stops every coroutine on that component. That includes coroutines started by other code, and it does not cleanly cancel an earlier sequence. Starting a new sequence should cancel only the previous sequence's work. A cancelled sequence must not keep going or destroy the component.

Today Run calls StopAllCoroutines on this MonoBehaviour before it runs each tween in turn with StartCoroutine. When the tweens finish, it calls Destroy(this). StopAllCoroutines is too broad, because it kills anything else running on the component. It also leaves a gap. If the outer Run enumerator was started by a different MonoBehaviour, stopping coroutines here does not stop it. The old sequence then wakes up, starts its next tween, and may destroy the component while the new sequence is still running.

I will keep a handle to the tween coroutine now in flight and stop only that one. Each call to Run also gets an incrementing id. After every resume, a sequence checks whether it is still the latest run, and if not it breaks out before it starts another tween or calls Destroy. Tests should pin down three things. First, a second Run cancels the first sequence's remaining tweens. Second, the component is destroyed only when the latest sequence finishes. Third, unrelated coroutines on the component survive a new Run.